In the scene the host builds for the map editor, creating a map or adding a born point produces cells and born points that stay inactive. They never show up and are not found as the grid's children. Copies should come out live, like ones made from a real prefab.

Right now the host builds the cell and born point templates with `Add<...>(name, t, false)`, so each template object is itself inactive. Whatever `CreateMapManager` instantiates from `CellPrefab` or the born point template inherits that inactive self-state. `GetComponentsInChildren` on `CellViewParent` or `BornPointParent` skips inactive objects by default. So a 3×4 map reads as zero cells, and born points can't be edited or counted. A real prefab asset is active, so the host is what's wrong here, not the editor code.

I'll keep the templates themselves active and put them under an inactive "Templates" holder below `t`. That keeps them out of the scene's live hierarchy: they aren't active in hierarchy, so their components shouldn't run. Each copy keeps the template's active self-state, so once it is parented under the cell grid or born point parent it is live. I could call `SetActive(true)` after instantiating in the manager, or have the tests include inactive objects, but both would hide the real mismatch with prefabs. The `Go` helper needs to accept the active flag, which I should confirm. Tests should pin down the cell count after creation (12 for width 3, length 4) and that adding three born points and deleting one leaves two in the saved map.